When a user taps the start-date or end-date row in the report selection screen, preparing the hidden date picker can fire the date-selected logic before the user has chosen anything. This happens when the picker's current date differs from the report option's date. The result is spurious updates. Only a date actually picked in the dialog should count as a selection, and tapping alone should change nothing.

The screen builds two hidden DatePickers, dp_baslangis_tarihi and dp_bitis_tarihi, and adds them to anayapi. It attaches baslangis_tarihi_DateSelected and bitis_tarihi_DateSelected right away. The tap handlers, Baslangic_Tarihi_Tapped and Bitis_Tarihi_Tapped, copy the current value from _rapor_secenekleri into the picker's Date and then call Focus to open the dialog. The existing comment assumes that setting Date "does not normally raise DateSelected unless the date actually changes". That "unless" is the problem. If the picker's Date differs from the stored option, assigning it raises DateSelected, and the selection handler runs as though the user had picked that date.

I'm fixing this by detaching the handler around the programmatic assignment and reattaching it before Focus. That way only a choice made in the dialog reaches the handler. A suppression flag checked inside the handlers would also work, but it spreads state across two more methods. Unsubscribing and resubscribing keeps the change local to the tap handlers and leaves exactly one subscription once each handler returns. The comment in the constructor needs rewriting to describe the new behaviour. A test should confirm that a tap with a differing stored date does not invoke the selection logic. It should also confirm that choosing a new date afterwards still does.